Code checks which side an object belongs to with a mix of tag names: P1, SQUAD, and Squad. This means squad units are not recognised consistently, so traps, level exits, vents and the boss trigger may miss them. All of these checks should use one consistent squad-member tag so every squad unit is treated the same way.

In Trap.IsValidTarget, a trap decides what it can hit by comparing tags. If the collider carries P1 and the trap carries Enemy, the target is valid. If the collider carries Enemy and the trap carries P1, it is also valid. Elsewhere the squad is identified as SQUAD in LevelChange and Vent, and as Squad in BossTrigger. Three names for one side means a squad unit tagged one way goes unnoticed by code that checks another. For traps, P1 looks like a leftover of a single-player idea rather than the squad as a whole.

I'm moving every side check to GameTags.Tags.SquadMember. In the trap, both branches change, so an Enemy-tagged trap hits squad members, and a squad-tagged trap hits enemies. An untagged trap still hits nothing, and the doc comment gets updated to match. The tag enum, and whatever assigns tags to prefabs, probably needs a look too, so that squad units actually carry SquadMember and the old names either go away or stop being set anywhere.

A test should pin both directions of IsValidTarget, plus the untagged case that rejects everything.